A lottery configuration can only be made by handing it an XML node from the lottery list, because reading the node happens inside its only constructor. That ties the object to the XML data files. Tests and other code cannot create a plain configuration and fill in the fields they care about. I want the XML-reading step to be a separate, clearly named way of building a configuration, so that a bare instance can also be created directly. Loading from the lottery list must give exactly the same values as it does today.

Right now `LotteryConfig(XmlNode node)` does all the loading in its constructor. It reads ID and Name. It parses `Type` from the ID and reads the Group string. It finds the matching play node through `BetCalculator.FindLotteryDataNode` and takes Group, Min (default 0) and Max (default 9) from that node. It converts Interval (default "1") to `OpenInterval`. It adds one `LotteryTimeRange` whose begin time falls back to "00:00:00". When Expect is missing, it fills it in as the rounded value of 1440 divided by the interval. Since this is the only constructor, every configuration has to come from XML.

I am moving this logic into a static factory method on the class. It creates an empty instance, sets the same fields in the same order and returns it. I could add a second, parameterless constructor and keep the node constructor. But then there would be two constructors that look alike while only one of them does I/O-like work against the data files. A named factory makes the XML path explicit at the call site. The factory's own `new LotteryConfig()` needs a parameterless constructor, so I have to check that one exists on the class or add it. `TimeList` must still be initialised before `Add` is called. That worked before only because the collection was ready before the constructor body ran, probably through a field initialiser, and the same holds for a parameterless constructor. I should confirm it rather than assume it.

The behaviour is meant to stay identical, including its failure modes. `Enum.Parse` on the ID throws for an unknown lottery. The caller that fills `LotteryDic` already guards with `Enum.IsDefined` and a null check on the node, so that path is unchanged. The Group lookup depends on `FindLotteryDataNode` finding a matching play node, just as it did before.

The one construction site I know of, where `LotteryDic[id]` is assigned, needs to call the factory instead of `new`. I should search the project for any other `new LotteryConfig(` with a node argument. A test should load a known lottery node and check that ID, Type, Group, Min, Max, OpenInterval, the single time range and Expect match what the old constructor produced. That covers both the "00:00:00" begin fallback and the computed Expect when those attributes are absent. A second check should show that a bare configuration can be created and populated without any XML.